The exception metaclasses in the TypInfo area refer to their parent metaclass through opaque names like EPropertyError.hi and .app. These names hide what each reference means and make the class-parent chain hard to follow or change. They should be replaced with meaningful, readable names while the existing hierarchy behaviour stays exactly the same.

MetaEEnumerationError currently derives from EPropertyError.hi. Its constructor sets FClassParent to EPropertyError.hi.app. The comment says the parent metaclass should be EPropertyError's, so the intent is right, but the names hide it. Call sites elsewhere have the same problem, for example EEnumerationError.hq.apw and DelphiSystem.bdd and beq. I am renaming across the unit: the nested metaclass becomes EPropertyError.EPropertyErrorMeta and its singleton becomes Instance. That matches the pattern the sibling metaclasses already follow, with a nested Meta class and a static Instance. It is more consistent than inventing a separate naming scheme.

This has to land at the same time as the rename in EPropertyError itself and in every reference to it. That includes MetaEPropertyTypeInfoError and the throw sites that pass EEnumerationError.MetaEEnumerationError.Instance. Otherwise nothing compiles. A test should check two things. First, that MetaEEnumerationError.Instance's FClassParent is the same object as EPropertyError.EPropertyErrorMeta.Instance. Second, that EnumerationNotFound still raises EEnumerationError.